The milking effectiveness screen, opened from the parlour milking menu, has no end-to-end UI coverage. We want a test proving it shows the milked-cow and total-cow KPIs, lists abnormal milkings with a per-cow drill-down, switches tabs from the KPI list, and still opens on the milk tab when revisited.

The test class already drives the app through helpers like StartAndLogIn, OpenParlour, Do and WaitFor, and checks the rendered text from Phone.Screen(). The quick sort flow ends with a WaitFor on the content fragment, but nothing opens the milking effectiveness entry, the third row of milkingmenu_list. I'll add one test that enters that row and waits for the pager to report "page 1 of 2" (the cows tab). It then checks the MilkedCows KPI reads "2" and TotalCows reads 5. It expands the first abnormal_list row to see PreventMilking with count 1 and cow 104, and taps KpiList row 2 to move the pager to page 2.

The edge case I most want pinned is that the tab chosen by tapping a KPI is kept as the default when the screen is reopened. So I go home, reopen the screen, and wait until page 2 of 2 shows MilkingInWeightView. That final wait is the real regression guard, and it depends on how the test data and default tab are set up elsewhere, which still needs a look.